Block interactions in the Minecraft play UI always target the grid cell under the mouse cursor, even when the hold input reports a different screen position, for example a touch on a phone or tablet. On touch devices this puts mining and placing on the wrong block or none at all. Starting an interaction and updating an ongoing one should use the position where the player is actually pressing, so that touch and mouse input both hit the intended block.

Right now `mousePositionToGridPoint` reads `Input.mousePosition`, converts it to world space with `camera.ScreenToWorldPoint` at the camera's depth, and maps it to a grid cell through `blockGridManager.worldToGridPos`. Both callers use it. In `bpi`, the handler already receives `isHeld` as an `Option<Vector2>`, but it only checks `isSome` and then ignores the value in favour of the mouse. The update path that repositions `indicatorInstance` and calls `tryConstructInteractionData` for a suggested action also reads the mouse, though `holdPosition` is available there. So the hold input's own position is thrown away on both paths.

My fix is to keep the conversion but have it take a screen position argument. I'll rename it `screenPositionToGridPoint(Vector2)` because it no longer has anything to do with the mouse. Reading touch state directly inside the helper would be the other option, but it would repeat whatever input abstraction already produces `isHeld`. In `bpi` I'll iterate over `isHeld` to get the held position and construct the interaction from it. The outer `isSome` check can stay, since the else branch, which ends the last started interaction, depends on it. The update path passes `holdPosition` instead.

With mouse input, behaviour should stay the same as long as the hold source reports the cursor position, though I should confirm that it does. I also need to check that `holdPosition` really is in screen coordinates and not already in world space. A test should feed a hold position that differs from the mouse and assert that the targeted grid point matches the hold position, both when starting an interaction and when the suggested action is recomputed.